Loading an older save that has no dinosaur collection data leaves that data missing. The collection view rebuild later in the same init step reads it. Such saves should load with a full collection in which every dinosaur is marked unseen, so older players can open the collection.

In PlayerDataAppendInit, the dinosaurCollections block only acts when the array already exists. In that case it grows the array to match the master list. When the save has no collection at all, the field stays null, and the comment says so outright. The collection view rebuild further down reads this array, so the null probably causes a failure there, or at least an empty view. I could guard the rebuild against null instead. But then every other reader of dinosaurCollections would need the same guard, so it is better to give the save real data here.

The fix is an else branch that assigns a new int array of dinosaurMasters.Length. Zeros mean unseen, which matches how the existing branch pads the entries it adds. The comment should change to say this. The stone-kind test should clear both dinosaurCollections and dinosaurCollectionViewManages, then assert that the rebuilt view-manage array is all zeros at the master length.